The screen dump of the active scene looks up each button's child Text components twice: once to keep them out of the free-text section and again to build the numbered button labels. The output is correct, but the lookup should happen once so both sections are built from the same data, with the dump format unchanged.

Today the dump gathers every Text under every button into one flat array. It uses that array only to filter FindObjectsOfType<Text>() so button captions are not printed as loose screen text. Then, in the numbered loop, it calls GetComponentsInChildren<Text>() on buttons[i] again to build the label. Within one call the hierarchy should not change, so the results match, but the work is done twice. The two sections also rest on separate queries that only happen to agree. I'll keep the per-button grouping by storing a Text[] for each button, indexed like buttons. The exclusion flattens it with SelectMany, and the loop reads labels[i]. Flattening up front would lose the mapping back to each button, so keeping the arrays per button is the simpler fit.

Edge cases: a button with no Text children gets an empty array, and its label joins to an empty string as before. Texts that are blank after trimming are still skipped in the free-text section. A test should check that the dump is byte-for-byte the same as before. Free text comes first, then the "[n]" lines, including the x and scale suffix when the button's parent has an ActiveCard.